The stage-start test only checks that each reel holds at least three symbols. It never checks that those symbols are ones the stage actually pays out on. A stage could then show icons that have no payout row, and the test would still pass. Each reel's symbols should come from that stage's payout table.

Right now, after a stage loads, the test walks every ReelController under SlotController.instance and asserts only that GetComponentsInChildren<SymbolEntity>() returns at least three entries. That is the case that slipped through. The stage builder used one shared list of normal symbol IDs for every stage, so stage 3's symbols 11–14 would have appeared on stages 1 and 2 too, and nothing would notice. The builder is being changed to take a normal-symbol list per stage. The test needs to pin that down against the data the game pays from.

The expected set should not be a hard-coded list, since that would just repeat the builder's table. Instead I query the Parse payout table, PayoutModel.PARSE_TABLE_NAME, filtered on stage_number equal to the stage under test. I collect the symbol_id values and assert that every SymbolEntity.symbolIndex on each reel is contained in that set. I keep the three-symbol minimum as well. This probably assumes the seeded payouts include the wild, bonus and boss IDs for each stage. If they don't, a strip holding one of those would fail here, so the seed data still needs a look.